Many files in the Reports namespace carry stale using directives for namespaces they no longer reference. This causes compiler and IDE warnings, obscures real dependencies, and ties report code to unrelated modules. Unused imports should be cleared from the report files without changing behavior.

This report file imports several namespaces that, as far as I can tell, nothing in it uses any more: lornerex.Libs.Res, lornerex.Libs.Report.Modules, lornerex.De, lornerex.Welmerio.Digitach.Tacho and lornerex.Welmerio.Mapy. The same leftover pattern shows up across the other report files, for example Prog.Driver, Packets.Payload, Settings and Altair. So I plan to trim imports across the Reports folder in one pass rather than file by file. I keep everything still referenced, including Libs.Report, Libs.License, Digitach and Digitach.CardII.

I am relying on the compiler rather than a text search, because an extension method or attribute can depend on a namespace without the namespace name ever appearing in the file. Type aliases such as r96ZTAG stay untouched. Code removal is out of scope, so behavior does not change. The check is a clean build of the project with no new errors and no ambiguity errors from overlapping type names. The existing report tests should still pass. No new test is needed.